ILicense is declared in full in two separate places, and both copies list Id, Status, FloatingInUseDevices and Owner. The duplication confuses the build and makes the license contract hard to maintain. There should be one coherent definition, with every member documented once.

Right now this file declares ILicense as an ordinary interface, carrying the Guid and the full member list, including Id, Status, FloatingInUseDevices and Owner. Another file also declares a plain ILicense holding those same four members. Two non-partial declarations of one type in one namespace cannot coexist. I want to make both declarations partial and keep the Guid only here. The four summary members then live once, in the smaller file, with their doc comments moved there. Deleting the smaller file instead would lose the separation its summary describes, which covers identity, status, floating usage and owner.

The same split has to happen on License. It becomes partial, and its Id, Status, FloatingInUseDevices, Owner and the plain product fields move out to another part. I need to check that the Guid, DataContract and ComVisible attributes end up on exactly one License part, because they are dropped from this part.

LicensedTo now builds a CustomerDto from Owner, so a null Owner has to return null rather than crash. A test should serialize a License whose Owner is null and confirm the customer field is null. It should also check through reflection that ILicense still exposes all of its members and keeps the same Guid.